In the Robot script, the methods that load the movement list and the mission data from the simple IO layer keep their handle in a local called `predisp`. The name suggests something specific that doesn't match what the variable holds: a generic IO component found by file name, such as "moviments.p4" or "missionData.p4". Readers have to stop and work out what it means. Please give these locals a plain, accurate name, so the read–deserialize–write flow is obvious at a glance. Behaviour must not change.

Three methods in Robot follow the same pattern. Each declares a `simple.IOComponent`, looks it up with `simple.IORoot.findIO` using a file name, and calls `readString` on it. The movement routine also writes the re-serialized `MovimentList` back with `writeString` after removing the entries whose `state == 1`. The local is named `predisp` in all three places. Nothing in these methods explains that name, and the object is just the IO handle for a file. A neutral, short name like `io` describes it directly and reads naturally beside `readString` and `writeString`.

I'm making this a pure rename inside the three method bodies: the movement-processing method, `show_single_moviment` and `check_tips_missions`. The scopes are local, so no other member or file refers to these variables, and nothing outside the file needs updating. I keep the declaration and the assignment on separate lines as they are now, rather than folding them into one `var` statement. That keeps the change a rename and nothing more. The explicit `simple.IOComponent` type also stays visible. I'm not touching the file names, the early `return` when `findIO` gives null, the JSON handling or the `RemoveAll` filter. `show_single_moviment` has no null check on the lookup before calling `readString`. That deserves its own look, but it is a behavioural change and doesn't belong in a rename.

The one risk is a missed occurrence, which would be a compile error, or a clash with an existing name in scope. I should confirm that no field or parameter called `io` exists in Robot that the new local would shadow. A successful build covers the rename. A quick run that reads and rewrites moviments.p4 and loads missionData.p4 should behave exactly as before.